When a combined debit/credit instruction is loaded, the header parameter object lacks the instruction mode, execution date and issue date. Those three values are set on the serial-number detail record only after the header has been built from it. The header should carry all three so that consumers see correct values.

In the combined debit/credit branch, the code calls SetParametersValue on vSerialNoDetailClientCombined to produce vClientCombinedCommonInstructionParam. Only afterwards, once the container is filled, does it write INSTRUCTIONMODEID, EXECUTIONDATE and ISSUEDATE onto vSerialNoDetailClientCombined. The existing comment notes that the parameter object keeps the values copied at conversion time, so it never gets the mode or the dates. The fix is to move the same null-guarded assignments to just before SetParametersValue. I prefer this over patching the finished parameter object directly because the conversion stays the single place that maps fields. It also still covers anything else that reads the detail record later. The null check stays in place.

The load test already checks CCLIENTBOID, NTRANCTIONNOEDIT, COFFTRANSFERREASON and OFFCONSIDARATIONAMOUNT on the header. I am adding a check that INSTRUCTIONMODEID is 1, DEXECUTIONDATE is 2026-06-02 and DISSUEDATE is 2026-06-01. That assumes the fixture supplies those inputs, which still needs a look.